The till tests in PosMoreTests carry their own private helper that simulates a mouse click in the middle of a grid cell. Another test class already has a click helper that does the same job. Two copies of grid-click simulation can drift apart, so a fix to one silently misses the other. The till quantity-edit test should use the one existing cell-click helper, and its behaviour should stay the same: it clicks the cell, lets pending messages settle, then types into the grid.

Right now PosMoreTests has a private ClickCell. It finds the column whose DataPropertyName or Name matches the key and takes the centre of GetCellDisplayRectangle. It builds a left-button MouseEventArgs and uses reflection to invoke OnMouseDown, OnMouseUp and OnMouseClick on the DataGridView, then calls Application.DoEvents. EntryFormsTests probably has its own ClickCell, public or shared, taking the same grid, row index and column key. I still need to check that it resolves the column the same way, by DataPropertyName or Name, because the till grid's QUANTITY and NAZIV columns may only match one of the two.

I'll delete the private copy and call EntryFormsTests.ClickCell at both sites. I'm not sure the shared helper pumps messages afterwards. The Key helper sends WndProc messages either to the cell's editor, if one is open, or to the grid. So the edit control that opens after the click has to exist before the first keystroke. To keep that ordering the same, I'll call Application.DoEvents right after each ClickCell call in the test instead of counting on the helper to do it. An extra DoEvents does no harm if the helper already pumps. I won't move this test's helper into a new shared place. Reusing the one that exists is the smaller step and avoids a third copy.

The test itself stays the same. It adds the kava article, clicks QUANTITY on row 0 and types "2" then "3", committing each with Enter, and records the quantity each time. Then it clicks NAZIV, tabs over, types "4" and presses Enter. It should still pass with the same recorded quantities. That confirms the shared helper lands on the same cell and opens the editor just as the removed one did.